The file-association option points Windows at the wrong file: the command it registers for the extension is the assembly's location, which may not be something Windows can launch. The association should open files with the running program itself, and its "is current version associated" check should agree with that path.

Right now, turning the association on stores Assembly.GetExecutingAssembly().Location as the command path, and IsCurrentVersionAssociated compares the stored path to that same value. Under modern .NET, this location is probably the managed .dll rather than the launching .exe, and in single-file publishing it can be empty. So the registered command probably cannot start the app, and the check only agrees with itself. Environment.ProcessPath gives the path of the running executable, so I use it in both places and keep them in step. I also update the doc comment, which currently speaks of "this assembly's location".

ProcessPath can be null, but currentPath is already declared as string?, so how null is handled still needs a look. The comparison stays ordinal and case-sensitive. An association saved earlier with the old path will now read as not current until the user turns it on again, which seems right. The System.Reflection using may become unused. A test should confirm that after associating, the stored command path equals Environment.ProcessPath and IsCurrentVersionAssociated returns true.